Three problems show up in the catalog browser. When a category's folder setting changes, the browser can still use the stale last-accessed subfolder from the old folder the next time that category is shown. The product-search entry in the search-type combo box is populated according to an unrelated state check, so it can end up unset or get set again when it should not. When thumbnails are replaced, only the large-icon image list is trimmed, so the small-icon list keeps growing with old images. The catalog should start from the new folder, keep the search combo consistent, and keep both image lists clean.

Each category folder property setter (the ones that write subDirectories[0], [1], [2], [6] and [8]) stores the new value. It then reloads only if that category is the one on screen. But subDirectoriesLastAccessed keeps whatever subfolder was last browsed under the old root. When the category is opened later, the remembered path probably points inside a folder that no longer applies. I will clear the matching subDirectoriesLastAccessed slot to String.Empty in each setter, right after the assignment. I clear it instead of trying to rebase the old relative path, because the new root has no relation to the old one. Every setter needs this, and the indices must match exactly. Otherwise one category quietly keeps the bug.

The combo box set-up for searchTypeProductItem is guarded by _databaseCatalogFilterResetter == null. That field tells us nothing about whether the item has been populated. Once the resetter exists, the item can be skipped even though it was never filled. In the other direction, it can be filled again each time while the resetter is still null. The item itself gets its Tag set to "ProductIndex" in that branch, so checking searchTypeProductItem.Tag == null asks the right question directly. It is probably worth checking whether anything else depends on the block running only while the resetter is absent.

For thumbnails, the loop trims LargeImageList back to the count of ProducerCatImageIndex values, but SmallImageList is never trimmed. Details and list views then show mismatched or leaked images. I will add the same trimming loop for SmallImageList, using the same limit. Tests should check three things: changing a folder resets the last-accessed entry for that category only, the combo item is filled exactly once, and both image lists end at the enum count before new thumbnails are added.